Dropping files from Windows Explorer or another program onto a node currently moves them unless Ctrl is held, so an ordinary drag takes the user's original files away. Files that come from outside the application should always be copied, and the drag cursor should show a copy rather than a move for them. Dragging nodes inside the application should keep working as it does now: copy with Ctrl, move without it. A drop can also take a while, and nothing shows that work is going on. The view around the control should show it is busy until the drop has finished.

Today the style of a drop is decided only by the keyboard. DropAction sets Copy when DragDropKeyStates.ControlKey is in the key states and Cut otherwise, and OnDragOver works out DragDropEffects.Copy or Move from the same Ctrl test on its own. A drag from Explorer carries DataFormats.FileDrop, but that is never checked, so a plain drag of files ends up as a Cut through CreateDropAction and the user's originals get taken. OnDrop then just calls Execute on the action and returns, so a slow upload or copy gives no feedback.

I'll move the decision into one static helper, StyleOf, that returns Copy when Ctrl is held or when the data has FileDrop, and Cut otherwise. DropAction will use it for both CreateDropAction and SettableClipboardActionStyle, and OnDragOver will turn its result into Copy or Move effects. Then the cursor and the action can no longer disagree, which could happen if I only patched one of the two places. One thing to check: if the data store's own drag action also puts FileDrop into the data object for internal drags, nodes moved inside the application would now be copied. I need to look at what that drag action puts on the data object before I rely on this.

For the busy display I want whatever hosts the control to supply the indicator without the manager knowing about it. So I'll register an attached BusyIndicator property with FrameworkPropertyMetadataOptions.Inherits. It can be set on any ancestor, and GetBusyIndicator(Control) finds it. This is simpler than passing an indicator through the constructor, because the subclasses and their callers stay unchanged. The view that hosts the navigators still has to set the property around them, so that part needs a look elsewhere. I also need to confirm that IBusyIndicator with Busy and Done exists where I expect it.

Execute may return before the work is done, so I'll hold the busy state until the client reports that this action has finished. ShowBusyUntilFinished subscribes to ViewModel.SimpleClient.UserActionFinished and matches the finished action against the one being dropped by reference. A matching finish unsubscribes the handler and then calls Done; events for other actions are ignored. I subscribe and call Busy before Execute so that an action that finishes at once still clears the indicator. When no indicator is set, the method returns without subscribing, and the drop works as it does now.

Tests should cover several cases. Dropping FileDrop data without Ctrl creates the action with Copy and shows Copy effects. Dragging nodes without Ctrl still creates a Cut and shows Move. Ctrl forces Copy in both cases. The indicator gets Busy when a drop executes and Done only after UserActionFinished fires for that same action, not for another one. After that, the handler is unsubscribed, so a second drop does not call Done twice.